When a bomb is kicked by a Common skill, the client drops it from the map even though the server still has it at its new cell. Until the server removes it, that cell should count as occupied, so local pathing and display match the server.

In the skill-hit handler, SkillManager reads the target position, converts it with ServerPointToPosition and switches on findskill.skillType. The Common case calls FastMoveToTarget and then breaks, so it falls into the code after the switch, which removes the obstacle. That is the bug. The moved bomb's obstacle entry goes away locally while the server treats the bomb as still in play. Its own ResRemoveObject later has nothing left to remove.

The smallest fix is to return from the Common case right after FastMoveToTarget, so the removal is skipped only for that type. Push keeps its break and still reaches the shared code, and every other type still removes as before. I also rewrite the comment above the switch to say this. I still need to check that FastMoveToTarget, or the map's move tracking, really leaves the obstacle registered at the destination cell. The test should create a bomb, send a Common-skill bump to a new cell and assert the obstacle is there. It should then send ResRemoveObject for that id and assert the cell is free.